The talk assistant's data layer can only report a simple stock list. Staff also ask about items that are below their minimum stock, a single product's sales and its totals over a period, unpaid balances per customer and how those balances change over time, received payments, and service requests. None of these answers can be returned in a form the assistant can present yet.

Today this namespace's result types stop at StockRow, which holds code, name, spec (Kug) and stock. Its doc comment says it deliberately carries no count or amount. The new questions need rows that do carry numbers. A shortage needs current stock, minimum stock and the gap between them. Product sales need date, customer, quantity and amount, plus a period summary with item count, quantity and total. Receivables need a balance per customer, and a trend row needs a label, a base date, the balance and the change from the previous point. Receipts need date, name, remark and amount. Service requests need date, type, service name and the staff member in charge.

I am adding small sealed records next to StockRow rather than returning raw DataTables. That keeps them immutable, gives value equality so tests can compare whole rows, and matches the pattern already in use. Money and quantities use decimal, and ProductSummary.Count uses int. The query methods that fill these records, and their tests, still need to be written. I will probably check that the stored Short value equals MinStock minus Stock.